When a theme linear brush (two-colour or multi-colour) is applied to a multi-select control, its angle is turned into a GradientMode through an intermediate byte cast. That cast can truncate the value and yield the wrong gradient direction. Theme angles should map to the matching gradient mode directly, so themed gradients render as designed.

For both ThemeTwoColorLinearBrush and ThemeMultiColorLinearBrush, the code calls Utils.AngleToGradientMode with the brush angle, narrows the result to byte, and then casts it to GradientMode. The byte step adds nothing. If the result of AngleToGradientMode, or the underlying type of GradientMode, is wider than a byte, any value above 255 or below zero is silently wrapped. The direction applied to bbProvider would then differ from what the theme asked for. I plan to cast the result straight to GradientMode and keep the rest of each branch as it is: gamma correction, start and end colours, and interpolation colours. I will also adjust the comment to say "a cast" rather than "the byte cast".

I still need to check what AngleToGradientMode returns. If it already returns GradientMode, the cast is redundant but harmless. If it returns an int or a different enum, a direct cast preserves its value exactly. A test should apply themed linear brushes at several angles, including boundary angles, and assert that bbProvider.GradientMode matches the expected mode for both brush types.